Two problems in the audio controller. First, the convenience overloads of FadeAudioByType for voice, sound and music take a delay argument but throw it away, so every fade starts at once. Callers who ask for a fade after a pause expect that pause to be honoured. Second, GetSoundLength is gated on the voice setting, not the sound-effects setting. It also looks for the clip in a per-language effects folder that sound effects are not loaded from, so it returns 0 for effects that exist. It should report real lengths and respect the SFX toggle.

The three typed overloads of FadeAudioByType (VOICE_TYPE, SOUND_TYPE and MUSIC_TYPE) each forward to the full overload, which has its own delay parameter. Each one passes a hard-coded 0f in that slot, and a doc comment even admits the delay is dropped. The full overload already accepts a delay, so the fix is to forward the caller's value and delete the comment. I don't want to add delay handling inside the wrappers, because the scheduling belongs to the full overload. I will still check that the full overload really applies the delay to the volume ramp and doesn't only use it for removal.

GetSoundLength has two faults. It returns 0 when ConfigMain.IsPlayVoice is false, which looks copied from GetVoiceLength. A comment there even notes that both methods check the same setting. It should check ConfigMain.IsPlaySfx. It also builds its path as Sounds/Effects/{language}/{name}, while the comment says PlaySoundEffect loads from a path without the language folder. So the length lookup fails for ordinary effects unless someone has put copies under a language folder. I'll use Sounds/Effects/{name} so it matches where effects actually live. The other option would be to ship per-language effect folders, but effects are not localized, and that would duplicate assets. Probably the cleanest longer-term step is for both methods to share one path helper, but for now I'll just make the strings agree. The comment in GetVoiceLength about the shared check becomes false, so it goes too.

Tests need to follow. The fixture that copies a clip into Sounds/Effects/en exists only to satisfy the wrong path, so it should go. The disabled-config test currently turns every toggle off before checking GetSoundLength, which hides which flag matters. It should check GetSoundLength and PlaySoundEffect right after IsPlaySfx is set false, with voice still on. Once the config is restored, an effect with a real clip, such as BACK, should return its true length instead of 0.

For the fade, the test should read the volume, start a fade-out with a delay, and assert the volume is unchanged just before the delay ends. Later checks then confirm the volume is partway down and the list eventually empties. The immediate removal of a non-fading sound like STAR should still hold. That is an edge case the delay must not affect, and I'll confirm the full overload keeps that behaviour.